Serializing a Manager, AdminSetting or SiteSetting to JSON currently includes the plain password (Password or SmtpPassword). Passwords should stay out of JSON output while still being stored as before, and this should be covered by a test.

Right now JsonHelper.ToJSON emits whatever members carry the JSON attribute. Manager.Password is tagged XJSONColumn. AdminSetting.Password has both XDataColumn and XJSONColumn. SiteSetting.SmtpPassword is tagged [XData, XJSON]. So all three passwords end up in the JSON, and the existing test even asserts that Manager's Password is there. I'll drop only the JSON attribute from each property. AdminSetting and SiteSetting keep XDataColumn and XData, so their stored setting data is unchanged. I won't touch the serializer or add an exclusion list: the attribute is already the opt-in switch, and AuthString is left out the same way. The doc comments that say these fields go to JSON need updating, including the SiteSetting remark that every setting carries both attributes.

In the test, the Manager assertion flips to expect no Password property, and a new fact checks AdminSetting and SiteSetting. Each one should confirm that Account or SmtpAccount still appears, so the check proves only the password was excluded and not the whole object.